When the work run behind the progress dialog throws, the dialog still closes with DialogResult.OK. The caller cannot tell the task failed, and the exception disappears without being logged. A failed task should close the dialog with a distinct result, DialogResult.Abort, and the error should be recorded. Also, the dialog closing itself after the task finishes should not count as a user cancel. Only a close request while the task is still running should.

Right now the polling timer checks syncRes.IsCompleted and, once it is true, sets DialogResult to OK and closes the form. Nothing ever calls asyncTask.EndInvoke, so an exception thrown inside the task stays in the async result and is lost. A failed run looks exactly like a successful one. The fix I want is to call EndInvoke on completion, because it ends the call and rethrows what the task threw. If it throws, I log the error through LanroviaErrorManager.WriteError, which needs the Lanrovia.Common using, and set Abort. Otherwise I set OK. I stop timerPolling before doing this so a later tick cannot reach EndInvoke a second time on the same result. Callers that only compare against OK should still behave sensibly, but any that treat "not OK" as a user cancel probably need a look.

FormClosing currently sets isCanceled and disables bCancel on every close, including the close the timer itself makes after the task has finished. I move those two assignments inside the not-completed branch. That way only a close request during the run counts as a cancel and is refused. The header comment should mention the Abort outcome. A test should show a dialog whose task throws InvalidOperationException, and assert that ShowDialog returns DialogResult.Abort.